Each test class that needs a running match with a second remote player repeats its own copy of the setup. The copies differ in room names, wait times and the casing of the player's name. PowerupTests has a private StartWithBob, MatchTests has another, and ZombieTests has StartRound. These drift apart and make the tests harder to maintain. I want one shared way to start a game with Bob, used the same way everywhere.

Today PowerupTests.StartWithBob signs in and clicks CreateRoomButton. It types "R" into the room-name field, clicks CreateButton, waits 2 seconds, then has bob join, pick team 1, spawn, and waits 6 seconds. MatchTests has a near copy that skips the sign-in and room creation. ZombieTests does the same with a "zroom" name, picks game mode 1 from the dropdown, and uses different waits and "Bob" capitalised. Because the other test classes also need this, the right home is the shared HostTest base. A single StartGameWithBob there can take an optional game-mode index, so zombie tests call it with 1. In this file that means deleting the private helper and calling the inherited method in the three tests.

The remote name has to be consistent. The zombie tests switch their "remote move" commands to lowercase bob to match. MatchTests stops typing a room name, so the shared helper probably no longer needs one either. That depends on the create-room panel accepting an empty name, which still needs a check. The waits in the shared helper must be long enough for Bob to spawn in every mode. Otherwise the lookup of Bob (the first Player that is not the local one) would throw in the powerup tests. The existing powerup assertions are what should prove the helper still produces a spawned remote opponent.